The total-score calculation in TryagainGui_page uses the throwaway names d1, d2 and d3. These hide which part of the total each one holds. They should be renamed to describe what they hold, distance, overtakes and remaining time, so the weighting is readable at a glance. The printed value must stay exactly the same.

Right now the code computes three floats. d1 is LevelDistance times 65, d2 is 200 times CloseOverTakes, and d3 is 10 times the remaining seconds, built from camfollow.displayMinutes*60 plus displaySeconds. It prints their sum plus carControlls.mee.levelScore. The comment above already explains the weights, but the names don't link back to it. I'll rename them distanceScore, overtakeScore and timeScore. That follows the same cleanup going on elsewhere, such as bb/bb2 becoming outgoingCar/incomingCar and asd becoming textureIndex.

This is a pure rename. The expressions, the summation order and the print call keep their meaning, so the printed total doesn't move. The variables are locals in this block, so no other code refers to them. A quick check that the printed sum matches for a given distance, overtake count and remaining time is enough to pin behaviour.